Anyone can post news through the home pages or upload a gallery image without logging in, and uploads can be any file type. Uploads also overwrite existing files with the same name. Posting news should need a user login, and uploading should need a user or admin login. Other users should be sent to the home page. Only image files should be accepted, stored under names that do not collide.

Right now `save_news` adds whatever `news` it gets straight to `sbe` and saves it. `save_img` takes `Request.Files["uf"]` and saves it under its own file name in img2 without checking the session. I'll check the session at the top of each action. `save_news` needs `Session["login"]`. `save_img` accepts either `Session["login"]` or `Session["login_admin"]`. Both redirect to /Home/Index otherwise, which matches where a failed login already lands. The new admin-only attribute going onto the news, course and scholarship controllers doesn't fit here, because these actions are for ordinary users too. An inline check is simpler than a second attribute for two actions.

For uploads, I prefix the name with `Guid.NewGuid().ToString("N")` so files with the same name don't overwrite each other. I lower-case the extension and allow only png, jpg, jpeg and gif. Anything else gets a 400 with "Only images can be uploaded", and nothing is written. While I'm here, the controller never disposes `sbe`, so I'll override `Dispose`. In `checklogin`, `a.username.Equals(username)` throws if a stored username or password is null, so `==` is the better comparison. A test should show that an anonymous `save_news` redirects to /Home/Index and the item never shows up on Home/Index. After a user logs in, the same post should go through.